The paged query methods return only the rows for the requested page and leave the result's total count unset. Callers building pagers or "showing X of Y" displays need the number of rows that match the filters before paging, for both the sync and async versions.

Today GetPaged and GetPagedAsync build a PagingResult with only Items filled in, from FilterPaged(pagingParams). Count is never assigned, so it probably stays at its default, and a client cannot work out how many pages exist. FilterPaged applies the predicates and also paging, so its query cannot be counted to get the total. I start again from Filter<TEntity, TDto>(), apply the same pagingParams.Predicates through WhereMany, and count that query. The async path uses CountAsync so it stays non-blocking.

The cost is a second database round trip, but it avoids materialising every matching row just to count them. The count must use exactly the predicates FilterPaged uses. I still need to check whether FilterPaged applies anything else that would change the number of matches. A test should insert more rows than one page holds, add a filter, and assert that Count equals the filtered total while Items holds only the page size. It should also cover an empty result, where Count is zero.